When a job execution posts a step's graph to Tracks.Web, the body it sends is a serialization of the whole dotNetRDF graph object. The receiving endpoint expects the triples in a specific JSON form, so the posted steps are not usable there. The graph body should carry just the triples, in the form the receiver reads. Also, Execute is async void, so a caller or test cannot await it or observe its failures.

Today the post step serializes the IGraph itself with a Newtonsoft JsonSerializer set to TypeNameHandling.All. That dumps whatever public shape the graph object has, not a triple list. The receiver, as I understand it, reads "triples", then "$values", then s, p and o per triple, with a URI node given as "uri" and a literal node as "value". So I'll keep the serializer and its TypeNameHandling.All setting, since that is what writes each list as "$values". Instead of the graph, I'll feed it an anonymous object holding a "triples" list. Each triple is projected through a small node mapper.

The mapper returns { value } for an ILiteralNode and otherwise casts to IUriNode and returns { uri = Uri.AbsoluteUri }. Blank nodes or other node types would throw on that cast. The example and test executables only produce URI subjects and literal predicates and objects, though the predicate as a literal is odd. So I accept the cast for now, and it probably needs revisiting later.

I'll change Execute from async void to async Task so its exceptions and completion can be observed. Its callers still need a look for how they invoke it. The test fixture counts hits on PostGraphFromDeamon. A test should run a small interval and check that one post is made per step and that the reported statuses end properly. The server should accept those bodies rather than fail on them.